Editing column 2 of the grid crashes when that cell is empty, because the row key in column 0 cannot be rebuilt from a null value. The lookup-text handler also fails when the grid has rows but the selection is not a data row. Both cases should be handled without an exception.

In the edit handler, column 0 is rebuilt as repID plus the text of column 2. The code calls .ToString() on the cell value, so a cell holding null throws a NullReferenceException. Convert.ToString returns an empty string for null, which leaves a key of just repID. That matches how an empty part should join. A DBNull value probably also turns into an empty string. That way is simpler than adding a null check and a branch. In the lookup handler, the guard only checks cfg.Rows.Count > 0, and then casts cfg.SelectedItem with "as DataRowView". When nothing is selected, or the selected item is a placeholder or new-item row, dr ends up null, and the later column reads fail.

I add an "is DataRowView" test to the existing condition. That skips the lookup entirely for a non-row selection, rather than null-checking dr partway through. Any else branch or fallback behaviour still needs a look. Tests should cover three cases. First, clearing column 2 gives a key equal to repID with no exception. Second, the lookup handler does nothing when the grid has rows but no real selection. Third, normal selections still produce the joined text.